The number-input controls need a "True" choice for both the number-type setting and the input-selection setting, so a plain on/enabled option can be picked in the designer or in code. Today neither enum offers it, so that intent cannot be expressed.

Today `NumberType` starts with `None`, then `Integer`, `Int` and so on. `InputSelection` starts with `Number`, then `Short`, `Double` and so on. Neither has a member that simply means "true", so a caller wanting that must map onto one of the existing near-synonyms. The fix is to add a `True` member to both enums, placed directly after the first member. That keeps `None` and `Number` at value 0, so defaults for fields and properties of these types do not change.

Putting `True` at index 1 shifts the underlying values of every later member in both enums, from `Integer` through `Decimal` and from `Short` through `Char`. Appending at the end would avoid that. So I still need to search the project for integer casts, stored numeric values, switch statements or range comparisons on these enums that assume fixed ordinals. Designer serialization by name should be unaffected, but I should confirm that too. `SymbolSelect` stays as it is. A test should check that parsing "True" works for both enums and that the first members still equal 0.